In the tutorial test, the step where the player meets another player's mobilmo skips the real input. It calls the tutorial's encounter handler directly, so a broken touch on the highlighted circle would go unnoticed. The test should meet the mobilmo through an actual touch on that circle.

Right now, once the test taps and the other player's run (mobilmoId -2) is circled, it calls Tutorial.t_RecodeMobility.Encounter with the transform of the met mobilmo's Parts. It then waits a frame and checks that the next landing serif, index 8, is shown. That bypasses whatever turns a touch on the circle into an encounter. The comment already calls it "the tap's call". I want the test to drive the same path a player uses. So I read the screen position of Tutorial.CircleRectTran and send a "touch" at its x and y. I format it with FormattableString.Invariant so the decimal separator does not depend on the machine's culture. This matches how TapCharacter already touches a screen point.

A real touch only lands if the circle sits over the mobilmo on screen. That depends on the camera rig being set up correctly. The rig change in the game setup probably matters here: the rig now sits under MobilmoCenter, and the arm's offset moves onto CameraParent. I need to check whether this depends on that. I keep the existing assertions: the circle is active before the touch, and serif 8 follows it. That way the test shows that touching the circle is what starts the encounter.